The edit-history entry's position property has an unreadable name, `_x__xx_xx_xxx__xxx__xx_`. That makes undo/redo replay code and the entry's own shifting, range and string logic hard to follow. The property should carry a clear, descriptive name, and behaviour should stay exactly the same: same values, same comparisons, same replay results.

The entry class exposes a public position property with a public getter and a private setter. Its constructor sets it. The line-shift method reads it, compares it, and rebuilds it from its Line and Column. The range-check method tests it against start and end. ToString interpolates it. In this file, the replay method passes the same property to the document's text-action call when the kind matches the first action kind. For the second action kind it passes it to the other document call and then returns it. I'm going to rename the property to `Position`, the obvious name given its type and the constructor parameter `position`. I'm not adding a wrapper or alias, because a plain rename keeps a single source of truth.

This is a pure rename, so the null checks, the >= and <= comparisons, and the fallback exception path stay as they are. Every reference has to move together or the build breaks. That includes references in the further files that change too, which I still need to check, and any reflection or serialization that might use the property name. Existing undo/redo tests should pass unchanged. A test should confirm that replaying both action kinds returns and uses the entry's stored position.